The door-lock drivers (BT, JSC, BW, Elite IC) seem to misbehave when no settings file has been saved yet, as on a fresh install. Reading or issuing a card should work right away on the built-in defaults. The tests should cover that first-run case.

The BT test currently ends by reading a card through the `doorLock` instance the test already configured. It expects `ReadCard` to return false and the dialog "操作不成功". That only proves the configured driver reports a missing card. It says nothing about a `BTDoorLock` created when "doorlock_bt_setting.xml" does not exist. On a fresh machine that is the real starting state. If loading defaults fails or leaves fields unset, it could throw before the dialog appears.

I want the final read to delete the settings file and run on a new `BTDoorLock()`. It should still get false and the same "操作不成功" message, with no exception. I am not adding a separate test, because this spot already sets up the no-card case. The other drivers need the same first-run coverage. For JSC that means issue then read. For BW it means card zero with six hex digits. For Elite IC it means a session, with card number 1080512 from room "080512". The driver code may need fixes wherever a missing settings file currently breaks it, and that still needs a look.